After the user confirms quitting with Escape, a video ad plays, but the app then just sits there until Escape is pressed again. The quit should go through on its own shortly after the video, so users aren't left stuck.

Right now the quit coroutine in AdsController waits one second after the video and then only sets `quiting = true`. Nothing actually exits. The app closes only when a later Escape press sees that flag, which is why the menu test presses Escape again after each wait. A user who doesn't know to press it again is left with an app that never closes. The simplest fix is to call `Application.Quit()` at the end of that coroutine, right after setting the flag. Moving the decision into the Escape handler would keep the extra keypress. I'm keeping the flag assignment, since other code may still read `quiting`.

The menu test should pin down the timing without any further key presses. After the video, waiting 0.9 seconds must leave `Host.quit` false, and waiting another 0.2 seconds must make it true. That exercises the one-second `WaitForSeconds` from both sides. I'm also updating the comment above the test to say the quit is put off rather than cancelled.